When StartPlayback fails partway, for example because audio output cannot be enabled after video output already was, the device is left half set up. Video output stays enabled and the callbacks stay registered, even though the device reports it is not running. The exception also discards the real cause, so callers cannot tell what went wrong. A failed start should leave the card as it was and report the underlying error. Separately, the audio preroll size ignores the frame duration, so the computed preroll amount is wrong.

StartPlayback runs its steps inside one try: read the frame rate, set the callbacks, compute m_audioPrerollSize, enable video and audio output, begin audio preroll, and move to Prerolling only at the end. Its catch throws a bare DeckLinkStartPlaybackException with no inner exception, and nothing is undone. So a COMException from enabling audio leaves video output enabled and the callbacks set, while the state stays Idle. The preroll formula is also off: kVideoPrerollSize frames last kVideoPrerollSize × m_frameDuration / m_frameTimescale seconds, so the frame duration has to go into the sample count next to 48000.

I could undo each step one by one in the catch, but StopPlayback already knows the teardown order, so I reuse it. It probably does nothing when the state is Idle, so in the catch I set the state to Prerolling under m_lockState first and then call StopPlayback, which should bring the state back to Idle. A failure can come before some outputs were ever enabled, and the disable calls for those may throw. So I swallow anything StopPlayback throws, and the original failure is the one reported. The exception gets a constructor that takes the cause as its inner exception and uses its message. The doc comments on the exception and on StartPlayback need to say this.

The test should start a mode the stub card lacks and check that IsRunning stays false. It should then make audio fail after video was enabled, which the stub does with 3 channels. That call should throw with a COMException as the inner exception, leave IsRunning false, and make ScheduleVideoFrame on a freshly created frame throw, which proves video output was disabled again.